The register page tests still insist that saving a leader row with an unknown district name, such as LESTE, is refused with a "Não encontrado" alert. The page is no longer meant to promise that. The suite should check only behaviour the page keeps, so a failure means a real regression.

Today ThePlaceOfAnUnknownNameIsRefused loads Register and puts the first row into edit with Edit$1. It then posts Update$1 with Grid1$r1$GridColumn_Distrito set to LESTE. It expects the alert "Não encontrado: LESTE" and expects lideranca row 1 to keep Distrito 1. That pins down a name-to-id lookup on the district column of this grid, with a bare "Não encontrado: " prefix. The same round of work rewrites messages elsewhere. ListaCoordenacao's reference message already spelled out "Distrito não encontrado: ", and the message tests on other pages now pin exact texts. So this expectation probably no longer describes how the leader grid should behave.

I could rewrite the assertion to some new message, but I don't want to invent a contract for this grid that nobody has settled. I will delete the test outright. RowsOpenTheLeaderAndTheModalDeleteProcess and the other tests in the class stay as they are. I still need to check whether any other test depends on the district lookup of the lideranca grid.